Running Blowfish CFB encryption with an output file that already exists, or with an input file that does not exist, does nothing: there is no message, no output, and no hint of what went wrong. The user should see the error reason, and any file the operation opened should end up closed.

Right now Blowfish_CFB_Mode declares str1 and str2 inside the try block and closes them only at the end of the happy path. The catch block is empty and discards the exception. A missing input fails in the FileStream opened for reading. An existing output makes the FileMode.CreateNew stream fail, but only after str1 is already open, so that handle leaks and the user gets no feedback. I'll move both stream declarations above the try and initialise them to null, so the catch can close whichever ones exist with null-conditional calls. I'll also name the exception and show e.Message in a MessageBox. Putting the streams in using blocks would also handle closing, but it wouldn't report anything by itself, and this keeps the current structure.

Failures in the middle of the loop now also close both streams and report the error. The partially written output stays on disk, which matters less here. The tests need to observe the dialog. I'll change their Run helper to count and close the message boxes, and then assert exactly one box in each failure case. The existing file must stay unchanged, and no output may be created when the input is missing.